When a fetch fails, the app gives the user no feedback. This happens when the server is down while opening categories, or when a product has been taken out of the shop. The failure is either lost or swallowed, so the screen just stays as it was or keeps spinning. These failures should show the usual "An error happened, please try again" notice.

LoadParentCategories is async void. It awaits WebApiServices.getParentHomePageCategories with no try, so when that call throws, nothing that started the command can catch it, and TopCategoriesItems never changes. Further down the same view model there is a fetch whose catch (Exception) block is empty, so that error is silently dropped. I wrap the category fetch in try/catch. In both catches I call Toast.ShowError(AppResources.happen) through Device.BeginInvokeOnMainThread, because the failure can surface off the UI thread. On a failure the existing list is left untouched rather than cleared. I keep LoadParentCategories as async void and handle the error inside it, which is less churn than converting it to return a Task and rewiring its callers.

Other places need the same treatment. The reviews popup should show the toast and pop itself instead of spinning. The other view model's catch, which already returns before clearing, should also show the error. A test should unpublish a product and tap it, then stop the server and tap CATEGORIES. Each step should produce the error notice.